In auto play, pressing STOP does not stop right away. If STOP is pressed while the loop is waiting between cards, one more card still appears before auto play ends. STOP should end auto play at once, with no further card shown. Pressing AUTO again should then run just one loop, even after a quick STOP and AUTO.

The toggle in the auto-button handler sets pauseFlg and swaps the label between "STOP" and "AUTO". GetLloop is started by name with StartCoroutine("GetLloop"), and it only checks the pause flag before each wait. So a STOP pressed during a wait is noticed too late, and one more card is shown first. There is a worse case too. A fast STOP and then AUTO clears the flag before the old loop checks it, so that loop probably keeps going alongside the new one.

The loop is already started by name, so in the STOP branch I can call StopCoroutine("GetLloop") next to setting pauseFlg. That ends the loop mid-wait and also kills a stale loop before a new one starts. I will keep the flag so any other code that reads it still works. I also need to update the doc comment and the inline comment. A test should press AUTO, then STOP partway through, and check that the remaining count and the cards played are frozen. It should then do STOP and AUTO quickly and check that only one loop advances the counter.